When a step is chosen in the step combo box, the complete grid should list the finished work of that step's previous steps. Today it does not: the grid ignores the chosen step and builds its filter from an empty step description, so that filter has no step codes in it. The step information given to the combo-change hook is also wrong. It calls the step after the chosen one "next", but hooks such as App_PRINETO expect the chosen step there. The grid should follow the chosen step, including the first step picked while the form opens. When no previous step exists, it should fall back cleanly.

Right now cmbgxChanged builds a T_Gx with prevList filled from GetPrevGXCodeName, and sets nextGx to the combo item after the selected one. It hands this to g_TOPExFunc_SubFunc.ComboBoxChanged_After and then discards it. The complete-grid refresh makes its own empty T_Gx. So PrevFGXCodes() in the "only show completions" branch is always empty and yields an IN () clause. The chosen step is the "next" step of its predecessors, so nextGx should just be cur. App_PRINETO reads the previous list from the next step's item and needs that.

I will keep the T_Gx as form state, m_T_Gx, assigned after the hook runs so the hook's edits to prevList stick. The refresh will use it, with a fresh T_Gx only as a null fallback. An alternative is to recompute the previous step inside the refresh. I am not doing that because it would bypass the hook, and the hook is allowed to change the list. I also need to guard the empty case. The first step in the list has no predecessor, so an empty prevList should set isNoEmpCode instead of emitting an empty IN list. cmb_gx_SelectedIndexChanged currently returns early while the form is being built. Since SetCurrentEmp picks the first step then, m_T_Gx would stay unset, so that early return has to go. ReadTable runs on MyEnv.oConn and probably overlaps with the timer-driven refresh now that more refresh paths fire, so I will serialize it with SyncLock on the connection.

The tests should cover several things. Picking a step should make the complete grid list only completions (FAction 3) of its previous step. The first step should not produce a broken query. The hook should receive the chosen step as nextGx. m_T_Gx should be set even for the step selected at form load.